In the encryption password dialog, the password, confirmation and prompt boxes rewrite themselves on every keystroke. A space can't be typed inside a password or prompt, and the cursor may jump while typing. Leading and trailing spaces should still be ignored when comparing the boxes and when saving the values, but the boxes should keep whatever the user types.

Right now `EqualPassword` runs on each text change. It trims the three boxes, writes the trimmed strings back into `txtPassword1`, `txtPassword2` and `txtPrompt`, and then enables `btnOK`. OK needs a non-empty password, an equal confirmation and a non-empty prompt. Writing `Text` from inside the TextChanged handler is the cause of the problem. A space typed at the end is removed straight away, so "a b" cannot be entered. Setting `Text` also probably resets the caret and raises the event again. The local holding the trimmed password is called `length`, which is unclear, but it works. The OK handler then stores the untrimmed box text.

The better approach is to move the trimming to where the value is used. The handler only compares trimmed copies, and the OK handler stores `Text.Trim()` for both the password and the prompt. The comparison stays the same, so " abc" and "abc" still count as equal. A password or prompt made only of spaces still leaves OK disabled. The doc comment needs updating to match. A test should check three things: the boxes keep spaces as typed, OK is enabled for " abc" against "abc", and the values stored in `ConfigHelper` are the trimmed ones.